The account ledger applies the branch and project filters to its lines but not to the opening balance. Asking for a branch with no activity still shows the whole account's earlier balance, so the opening and closing figures do not match the lines. The opening balance should be filtered the same way.

In the account repository, the opening-balance query sums `AccBalance` from `TblAccountBalance` joined to `TblJournalEntry`. Its only conditions are the account ids and a transaction date before `@FromDate`, and only `AccId` and `FromDate` are passed to it. The ledger method already takes `branchId` and `projectId`, and probably uses them on the lines query, but they never reach the opening sum. For a branch that never posted to the account, the lines come back empty while the opening balance still carries the account's whole history. The closing balance probably follows from the opening balance, so it would be wrong too.

I want to keep the single query and add nullable conditions, `@BranchId IS NULL OR je.BranchId = @BranchId`, and the same form for the project. When the filters are null the result stays as it is today. I'll also pass `BranchId` and `ProjectId` into the parameters. While I'm in this file I'll make the mixed-case `T.` alias in the account-type select a lowercase `t.`, to match the `t` alias the query declares. The test asks for branch 2 over the same dates and pins the opening balance, closing balance and line count all at zero. The unfiltered assertions stay beside it to guard the null path.